Printing a sequence ignores what the user picks in the print dialog. The output is always laid out with the stored page settings, not with the paper size and orientation chosen for this print job, so pages can come out mis-sized or clipped. Page dimensions are also mixed, with one side taken from the job's settings and the other from the stored field. A page range typed into the dialog is ignored too, and every page prints. The printout should follow the chosen paper, orientation and page range.

Today the print path builds a per-job copy of the page settings, `userPageSettings`, and sets its paper size from the print ticket's PageMediaSize. It then calls GenerateSequenceDocument with `_pageSettings`, the stored field, so that copy is never used. Inside GenerateSequenceDocument the page size is built from `pageSettings.PaperSize` for one dimension and `_pageSettings.PaperSize` for the other, in both the landscape and the portrait branch. So even if the right argument were passed, half of the size would still come from the stored settings. The existing comments describe this behaviour, so they are wrong as a spec and have to change along with the code.

The fix is to pass `userPageSettings` and to take both dimensions from the argument. Landscape still swaps height and width. Going back to `_pageSettings` and copying the dialog's values into it would also work, but that would overwrite the stored settings just because someone printed once. Keeping the clone separate is clearly what was intended. Other callers of GenerateSequenceDocument, if there are any, still need a look, since they now get dimensions purely from what they pass in.

For the page range, PrintDialog.PrintDocument does not apply PageRange by itself, so I wrap the document's paginator when PageRangeSelection is UserPages. The wrapper is a small private DocumentPaginator. It computes the inner page count, offsets GetPage by the first page, reports a fixed count, and passes PageSize and Source through. For the bounds, PageFrom is clamped to at least 1 and treated as 1-based. The end is the larger of PageTo and PageFrom, capped at the inner PageCount. A negative result becomes zero, so a range past the end prints nothing instead of throwing. A reversed range, where PageTo is below PageFrom, collapses to the single page PageFrom.

Tests should check three things. First, a landscape job with the dialog's media size gives a document whose PageSize is that size swapped, with nothing taken from the stored settings. Second, the stored settings stay unchanged after printing. Third, the wrapper returns the right count and page mapping for normal ranges, ranges beyond the document, a start of 0, and reversed ranges.